Tabs in the part and sheathing configuration trees never refresh their images when the configuration changes, even though many of them have a RefreshTabImages method for this. Those methods should run with the current configuration, but only on tabs written for that kind of configuration (part or sheathing), so the tree's tabs show the right images.

Today the loop finds RefreshTabImages by name through reflection and then checks whether method.GetType() is PartConfigurationVM or SheathingConfigurationVM. That checks the type of the MethodInfo object itself, which is never one of those view models, so the branch never runs and method.Invoke is dead code. I could instead test SAS's own type against the two view models. But then a tab whose method takes the other configuration type would still be invoked and fail at the call. Checking that the method has exactly one parameter, and that this parameter's type accepts SAS through IsInstanceOfType, fixes both problems. Tabs written for the other configuration are skipped, and a parameter of a base type still matches. I also remove the unused usings for Tabs.V and Ac.Revit.FramingIntegration. The build should confirm they are really unused.

GetMethod by name would throw if a tab ever overloads RefreshTabImages. That probably doesn't happen today, but it is worth a look. A test should use a tab whose RefreshTabImages takes a SheathingConfigurationVM and sets TabInnerImage from ConfigurationName. In a sheathing tree the image should follow the name. In a part tree the tab should be left untouched and nothing should throw.